The helper method generated so a nested class can raise an outer event is indented with a fixed string. This ignores the user's indentation settings. Its lines should follow the configured style, tabs or the chosen number of spaces, so they match the surrounding converted code.

In MemberIdentifier, RaiseEventLines is built from CodeFormat.Indent, prepended once to the comment, Private Sub and End Sub lines and twice to the RaiseEvent line. That prefix does not seem to follow the LeadingWhiteSpaceTabs or TabSize options. So the generated helper probably stands out from the rest of the output when the user picks tabs or a different width. I plan to use a single indentation unit that reads the options: a tab when LeadingWhiteSpaceTabs is set, otherwise TabSize spaces. I will swap every CodeFormat.Indent here for that unit and keep the one-level and two-level nesting as it is.

Other call sites of CodeFormat.Indent probably need the same swap, and I still need to check them. The unit caches tabSize, so whatever updates options must call SetTabSize. A test should convert an event raised from a nested class under both settings, for example tabs and four spaces. It should assert that the prefixes match the settings and that the RaiseEvent line carries exactly two units.